Label options that default to ticked (ID ref, DF/SDA median, DF/SDA area, amenity area) come back ticked after the user unticks them and saves the label settings. The saved label file should restore exactly what the user chose, so labels and floor filtering match the dialog.

LabelDetails gives idRef, showDFSDAMedian, showDFSDAArea and showAmenityArea field initializers of true. protobuf-net treats a bool's implicit default as false and does not write a member whose value equals that default. So when LabelFrm.SaveDetails stores an unticked option, nothing is written for it. On load, the object is constructed first, the initializer sets the field to true, and nothing in the data overrides it. I can mark these four members IsRequired so false is always written. Changing the initializers to false would change what new labels show. Skipping the constructor on deserialize would affect every member. The other members already default to false, so they are not affected.

Files saved earlier without these fields will still load as true, and I can't fix that after the fact. The test should round-trip a LabelDetails with all four options false through ProtoBufHelper.SerializeX and DeSerializeX, then assert they stay false. It should also set existing to true and check it, to show the data really came back. Afterwards it should delete the file the helper writes, which is probably the path with "X" appended.